The professional materials view model no longer builds against the current materials library. Its master-material creation still passes inch-based dimension arguments, and its form reset uses a moisture-resistance value that no longer exists. It should compile and behave as before, leaving dimensions unset.

When a master material is created, the view model passes null coverage and null widthInches and lengthInches, along with the parsed waste factor and R-value and the unparsed fire rating. Clearing the form resets MasterMoistureResistance to MoistureResistanceClass.None. The materials model has probably moved to metric dimension parameters and renamed its "no class" member to Unspecified. If so, both the named arguments and the enum reference fail to compile. The fix is to rename the arguments to widthMeters and lengthMeters and reset to Unspecified. Values stay null, so nothing needs converting. I should check that Unspecified means the same default that None did.

Other UI files now import System.IO explicitly, which suggests the project's implicit usings no longer supply it. I add that import here too. A test should confirm that clearing the form leaves MasterMoistureResistance at Unspecified and MasterUseLocation at Interior. It should also confirm that a newly created material has no width or length.